Every document loader hands the host the same two rendered images per page, the viewing-DPI page image and the 20-DPI thumbnail, but each loader calls them by different names. Some names are unreadable and some are misleading. One consistent host interface shared by all loaders is wanted, so the page-image flow is readable and uniform.

In this PDF loader, each page is rendered twice through RenderPageImage. The first render uses Host.ViewerPreferences.Rendering.ViewingDPI and goes to Host.SetViewPageBitmaps. The second uses 20f and goes to Host.SetThumbnails. Several other loaders make the same two calls under different names: SetPageInfo and SetThumbnailPageInfo in the spreadsheet and text converters, and unclear names in the doc and docx loaders. In the XPS renderer, HandlePagePostThumbnailRendering receives the viewing image, so its name contradicts what it gets. I settle on one pair, RenderPageToBitmap and DrawBitmapOnPage. I rename every call site rather than keep aliases on the host, because aliases would keep the confusion alive.

Arguments and order stay as they are. Because args is reassigned by each render, each host call must still come before the next render. The host's declarations and any loaders not yet touched still need a look so nothing calls an old name. A test should pin that each loader passes the viewing-DPI image to the first call and the 20-DPI image to the second, with matching page numbers.